The policy-type enums that the web layer switches on have had several members renamed. This covers the device policy kinds for the three RTP media types, T1 and E1 trunks, call logging, SNMP, recording and VLAN, plus two SIP policy kinds. The device-policy and SIP-policy pages still use the old member names, so the web project no longer builds against the current enums. The pages should use the current names while keeping exactly the same behaviour. Each policy kind must map to the same CMS record type, icon, grid id, SQL column and settings control as it does today.

In this file, two places switch on DevicePolicyType and one switches on CMSRecordType. One converts a policy type to a CMSRecordType, one converts back, and one picks the grid icon URL from Resources.Grid. A later method picks a grid id from whichever policy object is non-null, passing a DevicePolicyType into GetGridIdForDevicePolicy. All of them use member names such as MediaSbRtp, MediaRtpSip, MediaRtpGateway, Digital_Trunk_T1, Digital_Trunk_E1, Call_Logging, SNMP and Recording. Other device-policy code in the project already uses MediaSbRTP, MediaSIP and CallLogging. So the old spellings here are probably stale, and the enum now spells these members MediaSbRTP, MediaSIPRTP, MediaGatewayRTP, T1_Trunk, E1_Trunk, CallLogging, Snmp and DeviceRecording.

The fix is to use the current names wherever the old ones appear. I could instead reintroduce the old names as aliases with the same underlying values. That would fight the code as written: every one of these switches would then be one edit away from a duplicate case label. It would also leave two spellings for the same kind, and the newer one is clearly the direction being taken. A plain rename keeps each switch a one-to-one table.

What must stay fixed is the other side of each mapping. CMSRecordType keeps its own spellings: MediaSbRtp, MediaRtpSip, MediaRtpGateway, DigitalTrunkT1, DigitalTrunkE1, CallLogging, SNMP and Recording. So the pairing between the two enums must come out identical after the rename. The icon switch also has to keep its groupings. CustomTurretAudio and CustomID712Audio still share the turret-audio icon. The fallback for unknown kinds still returns an icon rather than throwing. GetGridIdForDevicePolicy is the one spot that worries me. If it builds the id from the enum's name rather than its numeric value, the rename would quietly change grid ids that the client or saved state depends on. That method still needs a look before I trust the rename to be purely textual.

The same rename reaches other device-policy files. In the device query code, the column selection and the VoIP-gateway exclusion both move to MediaSIPRTP. The gateway clause that treats a null EnableDMVS as enabled moves with them. The column lookup that returns RecordingID now keys on DeviceRecording. The apply-button confirmation now keys on MediaGatewayRTP. The VLAN device page and its assign, disable and change-primary actions move from VLANPolicy to VLAN. That includes the DeviceAttribute.Matches filter and the GetDevicePolicyDomainByType lookups.

On the SIP side, SipPolicyType.RtpMedia becomes MediaRtpSip and Snmp becomes SNMP. This affects the PBX button enabling, the settings-control choice, both CMSRecordType conversions and the icon lookup. It also affects the default-values call for a new policy. There, the SNMP element/field record still maps back to the SNMP policy type. The rest of the project may have more references, so I'll let the compiler find any I miss.

A test should walk every DevicePolicyType that has a CMSRecordType counterpart and check the round trip lands back on the same member. It should do the same for SipPolicyType. It should pin each policy kind's icon URL to its current resource, including the shared turret-audio icon. For each policy property on a device, it should check the grid id that is produced, so any drift from the rename in GetGridIdForDevicePolicy shows up. A query-builder check would also help. It should confirm that MediaSIPRTP still excludes VoIP gateways and still adds the EnableDMVS clause.